The properties on ItemAppearance have names that don't match how the tag panel uses them. ForeColor is really the chip's fill color, BackColor is only the outer color of a gradient, Enabled only switches that gradient on, and Selected actually tracks which chip the mouse is over. Anyone styling tags has to read the painting code to learn what each property does. The public members should be named for their real roles, and callers and tests should be updated to match.

In TagFlowPanel, the value from ForeColor() becomes the chip's fill, falling back to a resource color when empty. When the value is set, the text color comes from ColorContrast against it, so it is never the text color itself. BackColor() matters only when Enabled() is true and BackColor is non-empty. In that case it becomes the surround of a PathGradientBrush whose center is ForeColor. Enabled is false by default and has no other effect, even though the field comment claims items "start visible but not enabled." Selected is written from the hit test in the mouse handler, where only the hit tag gets true and all others get false. It is read to darken the fill and to show the close icon, so it means hovered, and isChecked is separate. I'll rename the members to FillColor, SurroundColor, UsesGradient and Hovered. Their backing fields get the same names, and the field comment will describe a gradient-off default.

This is a plain rename with no behavior change. I'll keep the method-pair style and not switch to properties, so the existing call shape in TagFlowPanel and ControlTests stays the same. Hovered stays internal, and the other three remain public, which means any outside caller using the old names will break. I still need to search the project for ForeColor(, BackColor(, Enabled( and Selected( calls on ItemAppearance. The ControlTests setup that calls ForeColor(Color.SteelBlue) has to move to FillColor. A test should show that the gradient appears only when UsesGradient is true and a surround color is set.